Assigning a Value to a SECS item only encodes A, U2 and F4. Items in every other unit format (B, BL, J, the signed and unsigned integers, F8) keep an empty or stale value. A message built from text therefore serialises wrong or without data. Every unit format should encode its text so that a built message parses back to the same values.

Today SetUnitItemValue switches on Format. Its doc comment says only A, U2 and F4 are encoded. B, BL and J each have a case that just breaks, and the remaining formats are not handled at all, so ByteValue and Length stay as they were. The parsing side evidently prints values as space-separated numbers, with J as hex pairs. The fix is to make the setter the inverse of that. A stays as characters. J goes through ExtensionByte.ConvertBytes with base 16. The numeric formats join the F4 branch, which already splits the text and converts each token. I pick the converter by Format (ToDouble, ToInt16, ToInt32, ToInt64, ToUInt32 and so on), so there is one loop instead of ten near-identical cases.

I1 has to keep its sign, so "-3" becomes FD. Parsing follows the current culture, which matters for F4 and F8. The ByteValue doc comment should now say it stays null only for L and Undefined. A test should build an L holding one child per format, using boundary values like int and long minimums and the ulong maximum, plus multi-value B, BL, I1, I2 and F4. It then serialises with ToBytes, parses, and asserts the (Format, Value) pairs match. J's expected text includes the trailing newline it prints with.